SkillSpeedUp and SummonCoolDown each carry an identical copy of the logic that scales button cool-downs for the item's duration and then restores them. The only difference is the button type. Keeping two copies in step is error-prone. I want one shared behaviour that both items use, with no change to how either item plays.

Today both items find every object of their button type with FindObjectsOfType. SkillSpeedUp looks for SkillButton and SummonCoolDown for SummonButton. Each takes the UIFilledButton on those objects and multiplies its FillDuration by affectedValue. Each then registers an Expire callback that divides by affectedValue again, and returns whether any buttons were found. Since the code is word-for-word the same apart from the type, I'll add a protected ScaleCoolDowns(System.Type) on the Item base class, next to Expire, and have both TriggerEffect overrides return its result. Once the subclasses stop referencing Component directly, their UnityEngine using can probably go.

I'm passing a System.Type instead of making the method generic. That matches the existing FindObjectsOfType(Type) call and keeps the body unchanged. The behaviour has to stay exactly the same. The button array is captured at trigger time, so the undo only touches those buttons. The method returns false when no buttons exist. Tests should check that FillDuration scales and then restores after AffectedDuration for each button type, and that the method returns false with no buttons present.